Comments in the device box view code keep pointing at tracker numbers: "issue #170", "issue #173", "issue #217", "issue #89", "task #152", "task #174". These references mean nothing to someone reading the source. They go stale when the tracker changes, and they make a reader go somewhere else to learn why the code is the way it is. The comments should explain themselves: keep every rationale they give now, drop the ticket references, and change no behaviour. Other files are being cleaned up the same way.

The DeviceBox view has several doc comments and inline comments that carry a parenthetical ticket reference. The class summary says the box claims no drag, pointer or keyboard input "(issue #170)". TargetMenu's remarks and ContextMenuFor's summary explain why each is public, citing "issue #173". PadMenu's summary cites "issue #217". The "Find Samples That Fit" guard cites "issue #89". The double-click-to-collapse note cites "task #152". The Build/Rebuild Smart Macros comment cites "task #174". In every case the sentence already holds the real reasoning, and the number adds nothing a reader of the code can use.

The fix is to cut only the reference and leave each explanation whole. I don't want to rewrite or shorten the rationale. Those sentences hold real design intent: a rack chip and the window button must share one TargetMenu so the legal targets don't drift; ContextMenuFor is the chip's menu itself, not a copy of it; a chain's pads are inserts on different source tracks, so searching samples only makes sense when pad.Rack.DeviceId is 0; an existing macro rack rebuilds in place rather than grouping again. Deleting any of that would lose knowledge. Another option is to replace each number with a link or a fuller story of the ticket, but that brings back the outside dependency I'm trying to remove.

The edge cases are about punctuation and grammar. Where the reference sits mid-sentence before a colon, as in "on its window (issue #173): one place decides", the colon has to stay attached to the right word. Where it comes before a semicolon, as in "grouping again (task #174); a missing device", the semicolon stays. In the collapse comment, "(task #152)" sits between "collapse control" and a colon, so only the parenthetical goes. In the class summary and the pad-search comment the reference ends the sentence, so the period moves up to the word before it. The see cref to TargetMenu inside PadMenu's summary has to stay intact, so the XML doc still resolves. The line breaks inside the multi-line summaries should still read naturally once the text is shorter.

Nothing executable changes. The conditions stay exactly as they are: pad is { HasSample: true, Rack.DeviceId: 0 } for the sample search, e.ClickCount == 2 for collapsing, and !box.IsMissing && (box.IsMacroRack || !box.IsModulator) for building macros. So do the menu items and their labels. The same cleanup is happening in other files, and I should probably search the project for any remaining "issue #" and "task #" patterns in comments so the sweep is consistent. That search is worth a look but doesn't affect this file's behaviour.

A behavioural test would pin nothing new here. The useful check is that the build succeeds, with XML doc comments still well formed and no new doc warnings, and that the existing tests for the pad menu, target menu and context menu still pass unchanged. A simple text search of this file for "#1", "#2" or "#8" style ticket markers would confirm none are left behind.